The setters for the WBS code, name and unit (set_sWbs, set_sMc, set_sMeoUnit) exist only on two specific object kinds, so code holding other basic objects cannot call them. All basic objects should accept them and behave the same way.

Today two other classes in cJkBasicObject each declare set_sWbs, set_sMc and set_sMeoUnit. Each writes ID, Name or Unit and turns null into "". The class here already owns ID, Name and Unit, along with several alias setters that follow the same v ?? "" pattern. The need is only that these three names are defined per class instead of on the shared type. I'll declare them once here with the same null handling and drop the copies from the two classes. Adding them to every further class that needs them would only spread the duplication.

This only works if those two classes really derive from this one. That is probably the case, since they use ID, Name, Unit and ShowID without declaring them, but I need to confirm it before deleting their copies. get_sWbs stays where it is. A test should check set_sWbs(null) gives an ID of "", and that set_sMc and set_sMeoUnit write Name and Unit on both an instance of this class and instances of the two former declarers.